When a cost breakdown (拾い出し) is entered on a line of a quote that has not been saved yet, the lines' prices come back wrong when I return from the breakdown dialog. Lines that have no breakdown lose their unit price or cost. Every line is also reset to tax category 0 (外税), so an inclusive-tax (内税) quote gets recomputed as exclusive and the tax and total are wrong. The refreshed lines should keep their own price, cost and tax category, and the totals should match what gets saved, whether or not the quote has been saved.

Today get_meisai_info walks the grid rows and, for each row, sets the session value orow_no from the row's orow_no cell, falling back to "0" when it is empty. It then runs the get_meisai_info script and writes genka_gaku and tanka from the session. It also hard-codes zei_kbn to "0" on every row. On an unsaved quote, orow_no is empty on every line, so every row reads row 0. Rows without a breakdown, whose price should come from the work table, therefore get nothing useful. The forced "0" then overrides any inclusive tax chosen on the form.

The fix has three parts. First, the script probably reads unbroken lines from the work table, so I save the grid into the work table inside a transaction before the loop. I roll back and rethrow on failure. Second, unsaved rows should be looked up by their position, row.Index, matching how link numbers are assigned. To keep that consistent, the code that sets link_no also has to set orow_no to the same value. That applies both when a line is appended with _link_cnt and when link numbers are renumbered with tmpHNo. Third, I take zei_kbn from the form's zei_kbn field through getFieldString rather than a constant. Rows that already carry an orow_no keep using it.

The test's cleanup should also delete t_den_work for the quote, since rows now land there. The test should open a fresh, unsaved quote with two lines, set zei_kbn to 1, and enter a breakdown on line 0. It should then check the following: both rows keep zei_kbn 1, line 1 keeps 4000 with its inclusive-tax portion, and the header tax and total are 2590 and 28500. After saving, t_den_dtl and t_den should hold the same prices, categories and totals.